In endless mode, the tower sometimes ends up lowered unevenly at high frame rates. After a wave of stacks, the pieces in the tower should all move down by the same amount. That should hold no matter how the frame rate compares to the physics step.

In EndlessMode, when moveObjects is set, the wave coroutine starts Translate over activeObjects with animationDuration and delta, but it does not keep a handle to it. It then yields only on FreezeAndChangeColors for the confirmed draggables, and after that it calls ClearNotVisibleObjects. At a high render rate with a coarse fixedDeltaTime, the translate can still be running when the freeze finishes. The next step then clears objects, and presumably the set changes under a move that is still going, so pieces end up shifted by different amounts. The fix is to keep the Coroutine returned by StartCoroutine for Translate and also yield on it before clearing. Both animations still run at the same time; only the cleanup waits for both.

The test should open endless mode and read the private activeObjects HashSet through reflection. It should set Time.fixedDeltaTime to 0.03 and stack three pieces per wave for two waves. Each wave runs 2.5 seconds at 1/240 frames and records every transform's y before and after. Destroyed transforms are filtered out by their Unity null check. All the surviving pieces should share a single rounded displacement.